Buying an item in the menu store should take 300 coins and add five to the player's saved count of that item, whatever that count was before. This should hold for strawberries, biscuits and candy alike, and the new counts and coin total should be saved. Today only a biscuit purchase from an unseeded save is checked.

The current menu test starts with 500 saved coins and no saved item counts. It buys a biscuit through storesecondscript, then expects gameplay.bisuitcounting to be 10 and the saved coinscount to be 200. A count of 10 fits a store that adds five to the saved count, but it would also fit one that adds five to a default value or sets a fixed number. So the test cannot tell a real increment from a reset. It also never touches strawberries or candy, and it only reads the in-memory biscuit count, never the saved one. The store code probably needs a look to confirm that each buy handler starts from the saved count and writes the result back.

I will seed distinct counts: 1 strawberry, 2 biscuits and 3 candy, so each item's result is unique. I will start with 1000 coins so three purchases fit. After the biscuit buy the test should see a count of 7 and 700 coins. After dismissing the "itembought" prompt it buys a strawberry and candy. The saved values should then be 100 coins and counts of 6, 7 and 8. Reading the final coins and counts through play.Saved() pins down persistence, not just the static fields.